Looking up a value through a secondary lookup table gives a false match when every join value on the primary rows is null. The values are then compared against the primary table's rows, and the check can pass. When no secondary row is linked, the lookup should find no match.

At present `lookupRows` starts as the primary rows. The code then gathers the non-null `joinKeyColumnName` values into `secondRowKeys`. Only when that sequence has any entries is `lookupRows` replaced by a `Select` on `secondaryLookupTableName` filtered by its primary key. If every join value is null, `lookupRows` keeps the primary rows, and the check that follows compares the wanted values against the wrong table. The existing comment even states this fallback as intended. The no-join test asserting true for `IsKeysInLookupValuesList` is the symptom of this.

My fix is to give that case an else branch that sets `lookupRows` to an empty `DataRow` array. The following `lookupRows.Length > 0` guard then simply skips the comparison. This is cheaper and clearer than building an `in ()` filter with an empty key list, which would probably make an invalid filter expression. I'll rewrite the comment to say no secondary row matches, and flip the no-join test to expect false.